The comments above the exchange adapter tests start with milestone tags such as "M1:", "M2 rule:" or "M6:". These tags mean nothing to a reader who lacks the plan they came from. They also go stale, and they clutter a comment whose real job is to say what the test checks. Please remove those prefixes from the OKX test comments, and from the matching comments in the other exchange test classes. Where a prefix was "Mn rule:", the comment should start with "Rule:". Each comment should read as a plain description of the behaviour under test, with its wording otherwise unchanged.

Each test in OkxTests has a comment that opens with a milestone label. Swap instruments are "M1", the contract-size retry is "M1 rule", order book and trades are "M2", the checksum/seqId theory is "M2 rule", chart history is "M3", the screener streams are "M4", the pre-launch monitor is "M5", listings seeding is "M6", and bbo-tbt top of book is "M7". After the label comes a sentence or two that states the behaviour being pinned down. That part is useful. The label is not: it points into a roadmap that the test file does not explain, and a reader has to ignore it to get to the content.

I want the descriptive part to stay exactly as it is. These comments do real work. They record details like "a limit above 300 is capped", "confirm "0": not closed", and the Upcoming/Live/Delisted split for listings, and those details explain the assertions below them. So I only strip the prefix and capitalise the first word that follows. Examples are "SWAP instruments: …", "The books snapshot …", "History from history-candles …" and "At start the listings coordinator …". For the "M1 rule" and "M2 rule" cases I keep a plain "Rule:". That word still tells the reader the test guards an invariant or a failure path, not the happy path. "Rule: an error reply …" and "Rule: an update whose checksum …" still read naturally.

I could swap the milestone tags for something else, like a category word or a trait attribute on the tests. That adds structure nobody asked for. The test names already say what each test covers, for example Order_book_and_trades_stream_through_the_use_cases and Listings_are_seeded_from_the_instrument_lists_at_start. So dropping the tags loses nothing a reader needs.

The continuation lines of each comment need no edit, because they never carried the prefix. The Theory with its InlineData("checksum") case keeps its attributes and body. Nothing in the code changes, only comment text. The attributes and test bodies stay as they are.

The same convention runs through the sibling test classes. BingXTests, AsterTests and MexcTests all use "M" tags from "M1:" on in the same way, and BingXTests and AsterTests also use "M2 rule:". I should apply the identical rewrite there so the suite stays consistent: plain sentences, with "Rule:" where a rule was tagged. Leftover "M" tags in other exchange test files probably follow the same pattern and still need a look, so I'll search the test project for comments starting with "// M" followed by a digit. I also want to make sure I don't touch anything in production code or docs that uses the same tags for a different purpose.

No new test is needed, since behaviour does not change. The check is that the test project still compiles and every test passes unchanged. A final search should find no "// M" plus digit comment prefixes left in the exchange tests, and every former "Mn rule" comment should now begin with "Rule:".